The spawn-allies ability lets the pack grow one past its limit. When the number of spawned allies equals MaxAllies, the button still lights up with a full bar, and standing on a spawner still progresses. Spawning should stop once the pack reaches its size.

In SpawnAlliesAbility the activator is added in OnActiveAbilityUpdate when spawnStat is at its maxValue and sizeOfPackAbility.spawned <= MaxAllies. The same <= guard gates progress in AnimalOnTriggerStay. The existing comment even admits that this allows one ally more than MaxAllies. The cause is the inclusive comparison: at spawned == MaxAllies both checks still pass. So the player can place a spawner and finish it, which is about ten seconds of contact at 0.1 progress per second.

I'll make both comparisons strict (<) and rewrite the comment to say "fewer than MaxAllies". Both places need the fix. If only the button is gated, a spawner placed earlier could still complete after the limit is reached. I'm not changing how spawned is counted, though it's worth a look whether spawned is decremented when an ally dies. A test should fill the pack to exactly MaxAllies with a full bar, then check that the spawn button stays inactive and that a spawner makes no progress. It should also check that the count never exceeds MaxAllies.